When a settings object has a category, SetValueIfNotDefault stores and removes its entry under the bare setting name. The name-only getters look the value up under a category-qualified key, so they never find it. SetValueIfNotDefault should use the same key the getters use, so that a value set this way can be read back.

At present SetValueIfNotDefault checks _settings, removes from it and adds to it using the raw name, even though it builds the SmartSettings with CategoryName. The name-only getters build their key from CategoryName as well, so for any categorized instance the set and the get miss each other. A stale entry under the qualified key also survives, because the removal only looks for the bare name. I will compute the key once, as the name alone when CategoryName is null or empty and otherwise as CategoryName + "#" + name, and use it for the check, the remove and the add. The SmartSettings itself still receives the bare name and CategoryName separately.

The default-suppression rule does not change. If newValue equals defaultValue, the entry is only removed. The doc comment needs updating, because it still says the key has no prefix. I should check whether the other setters and ToXmlString agree with the qualified key, and whether anything depends on the old bare keys. A test should give the object a category, call SetValueIfNotDefault and read the value back through a name-only getter. It should also confirm that setting the default value removes an existing categorized entry. A third case should cover an empty category, where the key stays the bare name.